The column-selection tree in this form is built by grouping columns on their Group value, and it reads and writes each column's visibility through Selected. The report column model is moving to real top-level columns that each own their child columns and expose IsVisible. The tree should show one top node per top-level column with its children beneath it, and checking a node should toggle that column's visibility.

Right now UpdateTreeView takes the distinct Group values of _reportColumns in first-seen order. It makes a plain Node from each group name, with no Tag and no checked state, and then adds every column of that group beneath it through AddColumn. Both AddColumn overloads copy column.Selected into node.Checked. The check handler writes the checked state back to column.Selected for any node whose Tag is a ReportColumn. That is the flat, group-string model, and the columns collection now carries a hierarchy instead. The obvious route is to keep grouping by string and only rename Selected, but that would fight the model. So I want to iterate _reportColumns.GetColumns() and add each top-level column with the same AddColumn(NodeCollection, ReportColumn) helper. Then its ChildColumns go under it.

One consequence is that top nodes now carry a ReportColumn Tag and a checked state. The check handler will therefore toggle a parent column's IsVisible too, not only the leaves. I still need to look at whether checking a parent should cascade to its children. A test should pin down the node order, parent and child nesting, initial checks from IsVisible, and that checking a node updates IsVisible.